Some local variable names in the project storage code are misleading. In OpenOrCreateProject the top-level directory list is called "projectDirs" even though it holds customer folders, and GetProjectDirPath uses the unclear name "handy". The names should say what the values are, so the nested folder layout is easy to follow and maintain. Behaviour must not change.

OpenOrCreateProject calls Directory.GetDirectories(projectsDirPath) and stores the result in projectDirs. The loop variable is already customerDirPath, and the inner call gets projectDirPaths from each customer folder. So the outer array really holds customer directories, and its name hides the two-level customer/project layout. I'll rename it to customerDirs so both levels read plainly. In GetProjectDirPath the combined projectsDirPath/CustomerName/Name path is held in "handy"; I don't know why it has that name. It is the project's directory, so projectDirPath fits and matches the naming used in the loop above.

Both variables are local, and each is used only inside its own method. Nothing outside the method needs to change, and no behaviour changes: the EnsureInsideDirectory check still runs on the same combined path before it is returned. I'm not changing logic, so no new test is needed. Existing tests of project lookup and path building should still pass.